The Help > Log file "Debug" toggle is still written against the old log level names, Diagnostic and Debug. The LogLevel values are being renamed to Debug and Information. The menu check state and the toggle need to follow the new names, so that switching debug logging on and off behaves the same as before.

Right now mnuHelpLogfile_Popup checks the Debug item when DiagnosticLevel equals LogLevel.Diagnostic. The click handler flips the level between Diagnostic and Debug. In the other changed code the levels are being renamed. The forced debugger level becomes LogLevel.Debug instead of Detailed, and the stored-preference default becomes LogLevel.Information instead of Normal. So "Debug" now names the most verbose level and "Information" the ordinary one. Under the new naming, this handler would check against the wrong meaning, or would not compile once Diagnostic is gone, which probably happens.

I map the verbose state to LogLevel.Debug and the normal state to LogLevel.Information. The popup then checks the item when the level is Debug. The click handler turns debug logging off by going to Information, and in every other case sets Debug. That keeps the old two-state toggle. One edge case: if the level is something other than Debug, such as a quieter level, a click moves it to Debug, just as the current else branch does. Other uses of the old names across the project still need a look. A test should check that the item is shown checked exactly when the level is Debug, and that two clicks return the level to where it started when it began at Debug or Information.